In the Valis palette, picking a record shows it in the object properties grid. On Mono this can loop or run its category expand/collapse step more than once, because the grid's Refresh fires the selection-changed event again. A selection should update the grid only once, and it should still expand the categories the same way as before.

Today PG_02_ObjectProperties_SelectedObjectsChanged runs whenever SelectedObject is not Nothing. It calls PG_02_ObjectProperties.Refresh(), then suspends layout and collapses and expands the categories, skipping GLOBAL, MISC and HIDDEN. Mono's PropertyGrid.Refresh sets the selected objects again, and that raises SelectedObjectsChanged while the handler is still running, so the handler comes back into itself. Before deciding whether that can loop forever or only repeats, I still need to check Mono's behaviour.

I'll add a private Boolean field that is set just before Refresh. The entry condition will also require that the field is not set, so the nested event becomes a no-op. I clear the field in the Finally block next to ResumeLayout, so an exception swallowed by the empty Catch cannot leave the grid stuck ignoring selections. Other handlers of this event should get the same guard. A test should select a record and check that the category expansion happens once and that the next selection is still handled.